The Win32 drawing and window calls in the UI library (regions, device contexts, brushes, PatBlt, layered windows, cursors, theme data) all go through the same class that also defines the interop structs such as `Janusd.i`. That class mixes two jobs, which makes it hard to see where native calls are made and hard to maintain. The native function entry points should live in a separate class. The struct types should stay where they are. Every caller, including the rubber-band frame drawing in this file, must behave exactly as before.

In this file, the frame-drawing routine and its helpers `CreateHalftoneBrush` and `CreateFrameRegion` call everything through `Janusd`. The loop XORs one frame region per rectangle into `region` with `CombineRgn` and `RGN_XOR`. It then takes the screen DC, selects the region as the clip, and reads the clip box into a `Janusd.i`. It selects a halftone pattern brush and `PatBlt`s with `PATINVERT` over that box. Finally it restores the brush and clip, deletes the GDI objects, and releases the DC. `CreateFrameRegion` builds an outer rectangle region. When the width and height exceed the border and the border is positive, it XORs out an inner region shrunk by the border on each side.

The need is structural, not a behaviour bug. `Janusd` is both the home of the interop structs (`Janusd.i` as a rect with fields `a`..`d`, `Janusd.d`, `Janusd.f`, `Janusd.a` for paint structs) and the place every extern lives. The other callers being updated use the same pattern: tooltip windows, shadow windows, and theme colour lookups in places that call `Janusw.AreThemesActive()`. I want all function calls to go through a dedicated class, `BRARORA`, whose name is unclear to me but which is the chosen target. The struct declarations stay in `Janusd`.

I could move the structs too, or add forwarding methods on `Janusd` so callers don't change. Moving the structs would touch every local declaration and every `ref` parameter type for no gain. Forwarders would leave two ways to reach the same entry point, which defeats the split. So I repoint each call site and leave type references such as `Janusd.i emptyRect` and `new Janusd.i()` alone. `FromRectangle` is a managed helper rather than an extern, but it returns the rect struct used alongside these calls. I move it with the rest so callers only name one class for operations.

The edge cases are about signatures. Each method on the new class has to take exactly the same parameter types as before. That means `ref Janusd.i` for `CreateRectRgnIndirect` and `GetClipBox`, and the same logbrush struct type for `CreateBrushIndirect`. Otherwise the `ref` arguments won't bind. Any marshalling attributes, entry point names and `SetLastError` settings have to carry over unchanged. The cleanup order must not shift: `DeleteObject` on `region` and `frame` inside the loop, restoring `oldBrush` before deleting the brush, and `ReleaseDC` last. Otherwise GDI handles leak or a selected brush gets deleted.

Beyond this file, every other caller still using `Janusd.` for a function needs the same repointing. That includes `SetWindowPos`, `ShowWindow`, `UpdateLayeredWindow`, `CreateCompatibleDC`, `DeleteDC`, `BeginPaint`, `EndPaint`, `GetWindowRect`, `LoadCursor`, `SetCursor`, `GetDeviceCaps`, and the theme APIs `OpenThemeData`, `GetThemeSysColor`, `GetThemeColor`, `CloseThemeData`, `GetThemeAppProperties` and `IsAppThemed`. Each must exist on the new class. Once nothing calls them through `Janusd`, the old function declarations there should probably be removed, so the compiler flags any remaining stale call. That needs a search across the project.

A test should pin down that behaviour is identical. The project must build with no references to functions on `Janusd`. Drawing the same set of rectangles twice through the XOR frame routine should restore the original screen pixels. `CreateFrameRegion` with a border of zero, or a border at least as wide as the bounds, should return a plain rectangle region, while a normal border yields a hollow frame. GDI object counts should not grow over repeated drags. Tooltips and shadows should still render via layered windows, and theme colour lookups should return the same colours.